The printer access mask enum only exposes PascalCase names, such as PrinterAccessUse and PrinterAllAccess. Callers who use the Windows SDK spellings, or a short "use" / "manage this printer" naming, cannot find matching members. Those names should resolve to the same bit values as the existing members, and existing code must keep working.

The AccessMask enum currently defines PrinterAccessAdminister as 0x4, PrinterAccessUse as 0x8 and PrinterAccessManageLimited as 0x40. PrinterAllAccess combines 0x000F0000 with administer and use, which gives 0x000F000C. Code elsewhere, probably in the other files changing alongside this one, wants to refer to these rights by their SDK-style names and by a "Manage this printer" name. I'd rather add enum aliases that reference the existing members than write the literals again. Aliasing keeps the values in one place, so the numbers cannot drift apart.

The main edge case is that duplicate values change how the enum formats. Enum.ToString and GetName may now return the alias instead of the original name for 0x4, 0x8 or 0x000F000C. Any code that parses or displays these names probably needs checking. A test should confirm that each alias equals its source member numerically, and that existing names still parse.